Two lookups give results that depend on extra arguments the screens pass in, and they should not. The salutation list should always come back alphabetically by alias, whatever ordering the caller hands over. The outpatient visit list for a doctor and date range should show every visit in that range, whatever status the caller supplies, rather than silently dropping visits in other states. Today a stray ordering or status value can reorder the salutation dropdown or hide visits from the list. Both results should be predictable for every caller, and existing callers should keep compiling unchanged.

Right now GetRPSalutation appends the page's condition and then orders by whatever orderBy it receives. It falls back to SALUTATION.SAC_ALIAS only when orderBy is null or empty. GetOutPatientList(doCode, fromDate, toDate, status) selects visits with VSD_DATE from fromDate.Date up to, but not including, toDate.Date plus one day. It treats an empty, null or "0" doctor code as every doctor. It also narrows to V.VSC_STATUS = @status whenever status is non-empty. So the result of each lookup hangs on an argument that is meant to be incidental. Any caller passing a non-empty status loses every visit in another state, and any caller passing an ordering gets the salutations in that order instead of by alias.

The fix I want is for both functions to stop honouring those arguments. The salutation query always ends in ORDER BY SALUTATION.SAC_ALIAS. The outpatient query drops the status clause and the @status parameter entirely. I am keeping orderBy and status in the signatures rather than removing them, because callers that pass them keep compiling without a sweep through the pages. The doc comment on GetRPSalutation and the inline comment in GetOutPatientList need rewording so they no longer promise a caller-chosen order or a status filter. Another GetOutPatientList variant elsewhere gets the same treatment for its orderBy and now always orders by VSD_DATE then VSC_SLNO. GetUser, GetPolicy and GetUserMenuData likewise stop narrowing on their optional code or parent arguments. I would check the callers of each to see whether any probably relied on the narrowing.

The alternative the code itself suggests is to keep the fallback pattern and have callers pass empty strings. That leaves the behaviour depending on every call site getting it right, so I prefer fixing it in the query. Removing the parameters outright is cleaner in the long run. For now it would force edits across pages I have not reviewed, and the argument lists for the data access call have to match the placeholders anyway, so dropping @status from both the SQL and the parameter list is the minimal consistent change.

Some things stay the same. An empty status already meant every status, so those callers see no difference. An empty orderBy already meant by alias, so those callers see no difference either. The doctor-code handling, the date bounds and the condition concatenation in GetRPSalutation are untouched. The date window still includes all of toDate because the upper bound is the following midnight, exclusive. Callers that deliberately passed a status now get more rows. Any code that assumed a single status in the result, for example by counting rows as "waiting", probably needs a look.

A test should call GetRPSalutation with a non-empty orderBy and assert that the rows still come back sorted by SAC_ALIAS. It should call GetOutPatientList with a specific status and assert that visits in other statuses within the range are returned. It should also pin the date edges: a visit on toDate late in the day is included, and one at the next midnight is excluded. Finally, it should confirm that "0" and empty doctor codes still return every doctor's visits.